Test fixtures start with an engine that builds no scenes at all unless each test overrides a hook. So a test that loads the menu, the tutorial, the hub or an arena gets an empty scene. Tests should get every game scene built the same way the program's start builds them.

Today the base test class Juego resets the engine and sets Motor.ConstructorEscenas to its own virtual Construir. That method does nothing by default, so any scene a test loads through Application.LoadLevel comes up empty unless the test class overrides it. Meanwhile Programa builds only the initial scenes through EscenasIniciales.Construir. The upcoming hub tests (PruebaTuneles) load "Tuneles" and expect its rooms, doors and player. They should not have to reimplement a dispatch that the start also needs.

I'm adding one static dispatcher, Escenas.Construir, that routes each scene name to its builder: the initial scenes, menu, tutorial, tunnels and arenas. Juego and Programa both point ConstructorEscenas at it, and I'm dropping the virtual hook rather than keeping it as an override point. That way tests and the start share one truth. Unknown names still build nothing. Any subclass that overrode Construir needs a look. A test should pin down that loading "Tuneles" from a fresh Juego yields a spawned Player.